Several callers refer to members of this channel-type enum in CommonLib.Channels, such as ANALOG, IP_CAMERA, VIRTUAL_VMS and UNKNOWN, but the enum does not define them, so that code does not build. Those names need to exist without changing the values of the current members.

The enum currently stops at PANORAMA. It follows NET_I_WARE = 8 with no value of its own, so it implicitly gets 9. The callers spell out a set of members the enum lacks, which is the whole cause of the build failure. I will add exactly those names, spelled as the callers spell them, including the mixed-case ServerBase. I am not renaming the callers or mapping their names onto existing members, because I cannot tell which existing member, if any, each name is meant to match.

I am appending the new members after PANORAMA with explicit values starting at 10. This leaves every existing value alone, in particular 8 and 9, and no new value collides with them. The new numbers are arbitrary. If these values are stored or exchanged with something outside the program, the right numbers still need checking. Other enums in the library get the same treatment for their own missing names. A test should pin down that NET_I_WARE stays 8 and PANORAMA stays 9, that every new name resolves, and that the new values are all distinct.